The electronic gear ratio tool sometimes computes a wrong ratio when the command unit has decimals. For example, a command unit of 1.001 can lose its last digit, so the ratio shown to the user is off. Results should honour every digit up to three decimal places, since users copy them into servo parameters. Separately, the dialog's startup code that scales column widths for high-DPI screens leaks graphics resources and should release them.

The gear ratio code scales the command unit by 1000 so that up to three decimals become a whole number, then casts to long. That cast truncates. Many decimal values have no exact binary form, so commUnit * 1000 for a value like 1.001 can come out just under 1001 and truncate to 1000. That silently changes the denominator num2 and the reduced ratio. The existing comment even says digits past the third decimal are dropped, which is fine for a fourth decimal but not for the third one. I'll use Math.Round before the cast, so values that sit just below the whole number land on the intended integer. Beyond three decimals the fourth digit still gets rounded instead of cut off, and I think that is acceptable. The control minimums still keep num2 at 1 or more, though I should check that a minimum command unit can't round down to 0. A test should pin inputs such as 1.001 and 0.001 and check the exact numerator and denominator.

In the constructor each column width calls this.CreateGraphics() separately, so it creates five Graphics objects and disposes none of them. I'll create one inside a using block and read DpiX from it for all five columns. The scaling formula and Column2's fill behaviour stay as they are.